The outgoing-command setup in the Samsung "Enable CDMA RX" step calls string.Format with a literal command and an empty argument array. That is noise that readers and analyzers flag. It should be simplified so the same "AT+CDMATMSTART" text is still sent and the behaviour stays the same.

Right now the method builds outgoingData by passing "AT+CDMATMSTART" to string.Format along with a freshly allocated empty object array. The literal has no placeholders, so the array does nothing except cost an allocation and make readers wonder whether arguments were meant to go there. Just dropping the array keeps the call unambiguous. It resolves to the params overload with no arguments and produces the identical string. Since there are no braces in the literal, there is no format-exception risk either way.

I'm keeping the string.Format call rather than assigning the bare literal. That keeps the edit minimal and consistent with the surrounding command-building style, which probably uses the same pattern elsewhere in the file. The logging line and the branch on UseTorlalioUsbNetPortToCommunicateWithPhone stay untouched. Nothing else needs to change. A test only has to confirm that the command sent to the phone is still exactly "AT+CDMATMSTART".